In UserStreamActivityFilter, the bare name User in the constructor parameter and the User property no longer resolves cleanly. A second User type is now visible from namespaces the Interchange services import. The filter should keep meaning the common entities user, and dependent code should build.

UserStreamActivityFilter sits in Zenlatro.Common.Entities.ActivityStreams. It declares both its optional constructor parameter and its public User property with the unqualified name User. In other service files there are using-aliases such as "User = Zenlatro.Common.Entities.User", and an alias to a User type under Interchange.Core.Entities.Types is being dropped. That suggests more than one User type is reachable, so the bare name is probably ambiguous or at least fragile. I will qualify it as Entities.User in both places. Inside the ActivityStreams namespace, that resolves to Zenlatro.Common.Entities.User no matter what is imported.

I could use a file-level using-alias instead, as the service files do. But qualifying at the two use sites keeps the change local and cannot clash with anything else imported here. The property name User and the parameter name stay as they are, so callers passing user: or reading .User need no change. What to pin down: the project compiles, and the filter's User property is of type Zenlatro.Common.Entities.User.